The text driver that stands in for the device's touch screen cannot build a deck. The card configuration screen works by pressing a card, pulling it out and dropping it on another slot or the card grid. None of the commands can do that, so a scripted test cannot move cards between the in-play slots and the grid. The screen dump also does not say which card sits in each slot or how many copies it holds. It prints card labels as loose text. Tests need a way to drag one object onto another and to read the slot contents.

Today the command switch knows click, type, tap, wait, screen and quit. Click and type reach the UI by finding an object by path and sending it NGUI messages through the camera that sees its layer. Tap goes straight to the game's input handler. None of these produces a press that moves and is released over a different object, which is the gesture the deck slots and the card grid respond to. Screen walks the active panels and prints buttons, sliders and visible labels. A deck slot is just more labels to it, so the dump says nothing about card ids or counts.

I'll add a `drag <object path> <object path>` command and mention it in the header comment and in the unknown-command hint. It reuses Find and the camera lookup that click uses. If the source has no event camera, or the target path can't be found, it returns the same "no active object seen by an event camera at" message with the arguments. I could call the drag scripts' methods directly, but that would skip the checks and state changes NGUI performs along the way. The point is to exercise the same path a finger does, so I'll replay the message sequence instead.

That sequence is: set `UICamera.current`, `currentCamera` and touch id 0, then build a `MouseOrTouch` at the source's screen position, send `OnPress(true)`, and step the engine. Next come two `OnDrag` moves, each updating `delta`, `pos` and `lastTouchPosition`, with a step after each. The first move goes 100 pixels straight up, because pulling up is probably what detaches a card from the scrolling carousel instead of scrolling it. The second goes to the target's screen position. On release, the drop logic probably asks NGUI what lies under the finger, so I'll put the target's collider into `UICamera.lastHit` and set `currentTouch.current` to the target. After that comes `OnPress(false)` on the source and `OnDrop(source)` on the target. Then a one-second wait lets any tween or rebuild settle before the next command.

`RaycastHit` has no public way to set its collider. I'll box a `RaycastHit` into an `object` and set the `collider` property by reflection, because doing it on an unboxed struct would change a copy. If the target has no collider, the hit carries a null collider. Whether the drop scripts treat that as a miss still needs a look.

Screen also needs changes. A child with a `DragDropItemDeck` whose `Count` is above zero should print as "cards", then its path, the `ItemId` and "x" with the count. This check comes before the button check, because a slot may also look like a button. Labels that sit under a `DragDropItemVisual` are suppressed, since the card line now carries that information and the loose text would only add noise. Empty slots fall through to the existing checks unchanged.

A test should boot into the deck screen, try to continue with a scratch deck and see the alert about five different ship cards. It then undoes, drags two in-play slots back to the grid and drags a grid card into play. The dump should show zephyr x5 and keelhauler x4 in the slots and keelhauler x1 left in the grid. After playing on, the scenario's deck config should be Customized with four keelhaulers equipped. That proves the drops went through the real rules and carried into the match.